When the launcher starts the application with the short switch, for example "-nppx12345", the first digit of the number after "-nppx" is dropped and the rewritten argument becomes "-px2345". The application then uses the wrong named-pipe port and cannot talk to the launcher. The full number should come through, giving "-px12345".

In the position 0 branch, the code builds the recoded switch `s` and then appends `val.Substring(6)` whenever `val.Length >= 6`. The prefix "-nppx" is five characters, at indices 0 to 4, so the number starts at index 5. Starting at index 6 cuts off its first digit. The comment even records this as "-px2345", so the lost digit looks like a plain off-by-one and not an intended format. The fix is to take the substring from index 5 and correct the comment to say "from the sixth character on" with the "-px12345" example.

I am keeping the `>= 6` guard as it is. A bare "-nppx" with no digits still skips the append, and `s` stays without a number, as it does today. With index 5, any value that passes the guard has at least one digit to copy, so a one-digit suffix like "-nppx1" now gives "-px1" where it used to give an empty number. The code that reads "-px" may have made up for the missing digit somewhere, and that still needs a look. Tests should pin "-nppx12345" to "-px12345" and a one-digit case to "-px1".